Expanding the dot draw cycle text with the width or height multiplier buttons leaves an extra trailing line break at the end of the text box. Each new press builds on that, and the pattern set on a layer can differ from what the user typed. The expanded text should contain only the repeated pattern rows, joined by line breaks, with nothing after the last row.

Right now txtBoxExpand goes through textBox.Lines. It widens each character w times and appends every widened row h times to a StringBuilder, adding Environment.NewLine after each one. The text therefore always ends with a newline. That trailing newline probably shows up as an extra empty entry in textBox.Lines, so a later expansion copies a blank row too. "01/10" expanded 2x wide and 3x tall should give exactly six rows of four characters.

I could trim the final newline after building the string, but I'd rather collect the rows in an ArrayList and join them with Environment.NewLine. That way separators only go between rows. Blank lines inside the text are still treated as rows, as before. A test should type "01", a newline and "10", press W2x and then H3x, and expect the six rows joined with no trailing break. After Set on a layer, the cycle should be 4 by 6.